When the services already hold a tab's project as connected but the web session has no project info, for example after the session is lost or replaced, the UI knows the project is connected yet has no project details and no logged-in user. The user ends up with a half-working page or has to connect again. The connection status check should leave the session holding the project info and the matching logged-in user whenever the project is connected.

Today the TfsProjectInfo setter only writes the session entry. LoginUserInfo is kept separately, so anything that sets the project info has to remember to set the user as well. GetTfsProjectConnectionStatus calls the authenticator's GetTfsProjectConnectionStatus endpoint with the tokenkey header and returns the ProjectStatus as it is. A Connected answer therefore says nothing about whether this session has TfsProjectInfo, and nothing fills it in. I want the status check to repair the session. When the status is Connected and TfsProjectInfo is null, I post to the authenticator's GetTfsProjectInfo on the same client, which already carries the token header, and assign the result. Only then do I return the status. Doing this inside the status check covers every caller that already uses it to decide whether the tab is connected, rather than patching each one.

To keep the two session values consistent, the setter also sets LoginUserInfo from value?.LoggedInUserInfo. As a result, assigning null to TfsProjectInfo now clears LoginUserInfo too, so the places that null it need a look to confirm that is wanted. A failed fetch probably lands in the existing catch, the same as a failed status call. The other connect path now always sends SetCollectionName, not only for Vso, probably so that the info the services hand back is complete.

Tests should check three cases. When the status is Connected and the session is empty, the project info and LoginUserInfo get filled. When info is already present, no second call is made. When the status is Disconnected, nothing is fetched.